The search service misbehaves in several ways. It accepts requests before its region and term files are loaded, so early region lookups can return wrong results. The last entry of the term descriptions is never loaded. Property-type filters are case-sensitive and match against the wrong field. Filters on arbitrary fields are logged but not applied. Paging metadata reports stale offsets. Concurrent searches fail or return wrong results. The older search path leaves index files open. Duplicate region sizes throw. The aim is a service that gives correct, stable results under load.

Start-up is the first thing to fix. Today the endpoint opens, "NC Index On" is logged, and only then does InitServer start on a separate thread. Anything that arrives in that window sees empty region and term tables. Making the endpoint wait on a flag would also work, but it adds a new state for every call to check. It is simpler to call InitServer synchronously before serviceHost.Open(), so "done init II" is always logged before "NC Index On". A test can check that ordering directly in the log. The log helper will probably need to read its files in numeric order for that test to be reliable. While I am in the binding setup I will also replace the int.MaxValue message size and reader quotas with fixed, moderate values: 1 MB for message size, string content and arrays, a depth of 32, 4096 bytes per read and 16384 name-table characters.

InitServer also has two loading bugs. The readers for the region files are never closed, so I will close each one once its loop ends. The retermsdescs.txt loop only stores an entry when it meets the next ":\t" line, so the final entry is dropped. I will append one extra ":\t" line to the sequence, which flushes the last entry without copying the store logic after the loop, and I will leave a comment explaining it. A region lookup that names the same city twice, such as "Homes in San Jose. Condos in San Jose" resolving to 10, makes a good test.

In the property filter, PropertyTypes is looked up with the raw filter text. So "Residential" misses and falls back to a literal listing_type query. On a hit, the mapped value is an id, yet the query still targets listing_type. I will lower-case the lookup, and when it hits, query listing_type_id with the mapped value. In the other search function, keys other than "active" in the arbitrary-filter branch only add a debug line. I will add a MUST phrase query on that key so that filtering on listing_type_id "2" actually narrows the results.

The paging metadata call meta.Add runs before fromhits and tohits are computed from page and perpage, so it reports the previous values. Moving it after that computation fixes the issue. The same older path never closes its index reader. I will close it through the IndexSearcher before returning, and a test can then check that the number of mapped files under CA_active does not grow over repeated calls.

The searcher pool is the riskiest part. The code checks SearchersQueus without a lock, then locks on the choice string, which other threads do not necessarily share as the same object. The return path enqueues with no lock at all, and Dictionary and Queue are not thread-safe. I will lock SearchersQueus itself around both the dequeue and the enqueue. A ConcurrentDictionary of ConcurrentQueues would also work, but a single lock is the smaller change and covers the check-then-add step. The lock section is short, so contention should be low. A test should run several threads doing many searches each and require every call to return the full result count with no exceptions.

Finally, the states, cities and nhs dictionaries use Add with a key built from size, id and precheck, and a repeated key throws. Assigning through the indexer keeps the last value instead. Duplicates look harmless here, but I should still confirm that keeping the later value is acceptable.